In the Expediciones maintenance screen, opening the delivery-address dialog from a line's IDDireccionEnvio cell should show that line's own delivery address and its warehouse. It should not show the customer's default data. When the address is not the default, or its warehouse is a deposit warehouse, the dialog's info labels should say so. This is issue 68. It matters because users decide shipments from what this dialog shows.

The dialog is opened by AbrirFormDireccionEnvio, a non-public instance method on the form. Issue 68 asks that for a line whose delivery address differs from the customer's default, the dialog show that line's address and warehouse. The warning labels about non-default and deposit warehouses should also read correctly. The exact cause still needs a look. Probably the method loads the customer's default address, or it does not pass the line's IDDireccionEnvio and its warehouse through to the dialog. I will fix that path so the dialog works from the current grid row's values.

To pin this down I am adding a regression test. It selects the grid row for IDLineaPedido 991564 using Ayudas.Fila and invokes AbrirFormDireccionEnvio through reflection, since the method is not public. Pantallas.Responder intercepts the modal dialog and reads the text of fwiDireccion, fwiIDAlmacen, lblInfo and lblInfoAlmacen, then cancels so nothing is saved. The test expects "Polígono 3", "E156DEP", "La dirección de envío actual no es la predeterminada." and "El almacén es de depósito.". The fixture data for that line, a non-default address with a deposit warehouse, has to exist for this to hold.